Cubic spline approximation fails or gives garbage when the input has many points and the default knots are used. Small inputs work, which hides the fault. Fitting large data sets should reproduce the curve correctly, and a failure should not leak memory.

The fitting code allocates f.lamda with Marshal.AllocHGlobal(ncap7 + 10000). That count is in bytes, but Marshal.Copy writes f.n doubles, which is 8 * ncap7 bytes, into the block. The 10000-byte padding covers small fits, so the undersized block goes unnoticed. Once ncap7 is large enough, which is probably the case with default knots on about 1500 points, the copy runs past the end of the block. The fix is to size the block in doubles, ncap7 * sizeof(double), and keep the padding. I prefer that to enlarging the padding, which would only move the limit. The catch block shows the message and breaks without freeing f.lamda, so it should free the block there too.

The test types 1500 points of a cubic, chooses the approximation method and processes A2:C1501. It checks the offered value, "1497", and samples the T column against the cubic at S within 1e-6. That pins down a correct fit at a size the old padding no longer covers.